The extraction handler and Dispose in this form hold each condition in a throwaway local (flag, flag2, flag3) and then test that local. This makes the code harder to read and maintain. The conditions should be tested directly, and behaviour must not change: only exact ".fnz" files are extracted, and a missing path still does nothing and shows no error.

Right now the method checks System.IO.File.Exists(path), then whether the extension equals ".fnz", then whether this.INFO is null. Each result goes into a bool named flag, flag2 or flag3 before the if statement reads it. Dispose does the same with disposing && this.components != null. The names tell the reader nothing and add an extra step before each branch. I'm inlining each expression into its if. Making the extension check case-insensitive, or reporting a missing file, would change behaviour, and that is not what this cleanup is for. The comment about the exact lowercase ".fnz" match stays accurate.

Each expression is evaluated exactly once in either form and none has side effects, so inlining keeps the evaluation order. The short-circuit on disposing also stays the same. No other file depends on these locals. For tests, I'd pin down three things. A ".fnz" file gets extracted and INFO is created when it was null. Any other extension, such as ".FNZ" or ".zip", is not extracted. A missing path does nothing and raises no error.